In the reservation view model, the step that records which rooms are already chosen before opening the room-choice view goes through a throwaway local variable. It should assign the selected room IDs directly, so this command stays short and easy to read.

Right now the command sets ZarzadzanieHotelemLocator.isRoomsChoiceVersion to true. It then projects ReserveRoomsCollections to a list of IdRoom values into a local named temp, and hands temp to RoomLogic.ListaIdPokojowJuzZaznaczonych before sending the TokenTypeMessage. The local is used exactly once and carries no meaning beyond the property it feeds. So I'm folding the Select(...).ToList() straight into the assignment. That is a pure readability change.

Behaviour must not shift. ToList() still materialises a fresh list, so the static property still holds a snapshot rather than a live view over ReserveRoomsCollections. The order also stays the same: the property is set before the message is sent, which probably matters because the receiving view reads it to preselect rooms. No other code needs to change. An existing test, if any, should still confirm the previously reserved room IDs arrive preselected.